The span-interpolation step holds two magic values. One is a literal 1400 that duplicates the class's MaxSpan constant. The other is a cast of the point type to int, compared against 0 to find anchors. If either definition changes, this code drifts silently. The behaviour should stay the same, but the code should express what it means.

Limit() returns a hard-coded 1400, even though the class already declares MaxSpan as 1400. The two can drift apart if someone retunes one and not the other. The anchor test in the interpolation loop casts BravodexPointType to int and compares it with 0. It relies on the enum's numeric layout, and that only works while Default happens to be the zeroth member. I'll have Limit() return MaxSpan and compare against BravodexPoint.BravodexPointTypeEnum.Default directly. I also need to reword the comment to say that a Default point marks an anchor. I'm not reordering or renumbering the enum, so this stays a pure readability fix.

It's probably worth confirming that Default really is the enum's zero value. Otherwise the comparison would change which points count as anchors. A test should check that Limit() equals MaxSpan. It should also check that interpolation still splits spans only at Default points, with the loop starting at index 1 as before.